The scene setup code builds the main camera in several places. Each scene's register code, the main game build, and the shared scenes code all carry their own copy of the same few lines. All scenes should create their camera through one shared routine, so that a change to the camera happens in one place and cannot drift between scenes.

This file has a private static Camera() that creates a "Main Camera" GameObject, tags it MainCamera and adds a Camera component. The BetaScene lambda and Vault() both call it. The scenes class already has an identical private Camera with an optional name parameter, and the game's Build() repeats the same three lines inline. I'll make the scenes version internal and drop the name parameter, since nothing here passes a name. Then I'll delete the local copy and have BetaScene and Vault call Scenes.Camera() instead.

I'm not using the local helper as the shared one because Scenes is the natural home for it. Build() will call Scenes.Camera() too. The behaviour should stay the same: one camera with the same name and tag. A test should load VaultScene and BetaScene and check that each has exactly one MainCamera-tagged object named "Main Camera" with a Camera component.